Several places in the recycle-bin code compare settings and index arrays with bare numbers such as 0, 8 and 15. In other spots the shell constant ciSsfBITBUCKET is reused as an unrelated value, such as an OS major version or a divisor. The intent is hard to read, and the code breaks silently if an enum or array layout changes. Every such comparison and index should name what it means.

In this file, the extension icons are stored at oaResIcon[8 + iExt]. The free icon's size is chosen by testing oHere.eState != 0. The "old items" check tests Param.eIconNum != 0. The query counter increments Param.uDefectVal[0]. Each of these numbers stands for something that already has a name: the ExtA slot of ResIcon, the Idle state, IconNum.None, and probably the query-total defect counter. If someone reorders ResIcon or the defect array, the literals go on compiling and quietly point at the wrong slot. So I replace them with (int)ResIcon.ExtA, EState.Idle, IconNum.None and (int)DefectVal.QueryTotal. For the defect counter, I still need to confirm that the named entry exists and sits at index 0, so the increment keeps its meaning. Casts are only needed where an array index requires an int.

The same cleanup runs across the other files. bNumRemain switches to an IconNum range. eShowRemain is compared against CheckState.Unchecked. The menu check margin uses CtMenu.BinEach. The places where ciSsfBITBUCKET was misused as a wallpaper OS-version cutoff or a pixel divisor get their own literal 10. None of this should change behaviour. A test should pin down that the extension icons still land in the same oaResIcon slots, that the Remain range covers the same values as before, and that the query counter still increments the same element.